Clicking in the scene throws a NullReferenceException whenever the mouse ray hits a collider on the masked layers that has no CubeProjection component, for example a player picked in J14PickACube. A click on such an object should just log the hit and carry on, with no error.

RayCastFromMouse casts rayMouse against layerMask in two places. The first uses an infinite range and sets isHit to true, and the second uses a range of 100 and sets isHit to false. Both call GetComponent<CubeProjection>() on the hit collider's gameObject and write isHit right away. Some objects on those layers, probably the Player that PlayerSwitch selects, have no CubeProjection. For them GetComponent returns null and the write throws. The exception ends that Update call early, so the "hit :" / "hit no more :" log after the write does not run.

I'll check for null in both places and write isHit only when the component exists. The Debug.Log lines stay outside the check, so every hit is still logged. Caching the component in a local would be a little tidier, but a guard around the existing call is the smallest fix. The test should click on the player in Level1 with error output captured. It should assert that the selection still works and that no NullReferenceException appears in the log.